On the save screen, moving the selection between the save slot icons with the horizontal or vertical axis asks for the neighbouring slot twice per move: once to see whether a slot exists in that direction, and again to decide which icon to press. The two answers are supposed to be the same but nothing guarantees it. A move should work out its target slot once and use that same answer both to decide whether to move and to pick the icon. This keeps navigation predictable and avoids duplicate work.

In the input handling of UI_save, each of the four directional branches first tests `_nextSlot(step)>0` and then calls `_nextSlot(step)` again to get the child index of `_8icon` whose `UI_Button` gets `_mouseDown()`. The steps are 1 and -1 for horizontal and -4 and 4 for vertical. So every successful move runs the slot lookup twice. If `_nextSlot` reads or changes any selection state, or depends on something that could change between the calls, the test and the chosen child could disagree. I have not confirmed what `_nextSlot` does internally, so I treat this mainly as making each move consistent, and secondarily as removing redundant work.

The fix is to call `_nextSlot` once per branch, keep the result in a local, and use that value for both the `>0` test and the `GetChild(_next-1)` index. I keep the branches separate rather than folding them into a shared helper with a step argument. The structure stays as it is, with `StartCoroutine("_IE_canHandle")` and the `AudioSource` play in their current places. The only thing that changes is how often the lookup runs. Declaring the local inside each `if` block keeps the name scoped, so reusing the same name in all four branches does not clash.

Edge cases: a result of zero or below still means no move and no sound. A positive result still maps to child index result minus one, as before. A test should drive each of the four directions from a few starting slots, including edges of the grid. It should check that the pressed icon is the one `_nextSlot` returned, and that `_nextSlot` is called only once per move.